The XML response parser has three bugs. When the "collectionidname" setting is absent, the "LineId" default is lost. When an aggregate is closed by the parser climbing back out rather than by a following start tag, its value lacks the wrapping element and indentation. The row limit lets one extra row through. The fix should restore the default, make both aggregate close paths produce the same output, and cap results at exactly the limit.

In the config-loading block, hideLineTotals is only overwritten when nC.us says its setting isn't empty, but collectionIdName is assigned bbt.Mc("collectionidname") unconditionally. The comment even admits this, so a missing setting probably wipes the "LineId" default to an empty value. I'll guard it the same way as hideLineTotals. In the fallback aggregate close, used when depth drops below aggregateDepth - 1, the code calls FormatAggregate with an empty indent and stores the result bare. The normal close path probably indents its lines and wraps them in an element named aggregateName plus "Aggregate", though I still need to confirm that form. I'll pass a two-space indent and wrap only when the formatted data isn't empty. That way an empty aggregate still yields an empty field rather than a tag pair with nothing inside.

For paging, the check is rowCount <= limit, and rowCount is incremented afterward. So with limit N, a row is accepted when the count is already N, and N+1 rows get through. Changing it to < keeps limit < 1 meaning unlimited. The inner rows@next logic, which already uses rowCount >= limit, then agrees with it. Tests should cover four things. First, a missing collectionidname keeps "LineId". Second, an aggregate closed by the parent end tag is wrapped and indented. Third, an empty aggregate stays empty. Fourth, limits of 1 and N return exactly that many rows, and a limit of 0 returns everything.